The duct fitting component no longer lines up with the element classes, which now carry proper IFC names. Its spatial container and representation need to reach the constructor as the right kinds of object, and the fitting's type must still be set under a readable name.

Right now the component passes GH_SpatialStructure.Value and ghrep.Value straight into the IfcDuctFitting constructor. It then puts the GH_Type value on the private-looking _Type member. The sibling components (beam, column, alarm, actuator, controller, furnishing element) are all moving to explicit (IfcProduct) and (IfcRepresentationItem) casts on the same two arguments. The placeholder classes ElementEntity and GenericElement are becoming IfcTransportElement and IfcFurnishingElement. So the wrapper values probably no longer resolve cleanly to the right constructor overload. I'll cast here in the same way rather than change the wrapper types, because the cast is local and matches every other component.

The cast fails loudly if a wrapper holds some other kind of object. An unconnected input holding null still casts to null. I'll rename _Type to a descriptive fitting-type property. Any other code that uses _Type still needs a look. A test should check that the built element is an IfcDuctFitting with the container, representation and type carried over, and that unconnected Name and Type behave as the comment describes.